Image loading on the garment library page goes through a helper whose name says nothing about its job, and it is called from several places in the page. The code should read clearly and consistently, with every image load using one well-named entry point, and behaviour should stay exactly as it is today.

Right now the material preview builder passes `asset` and `false` to `LoadImageAsync` for the thumbnail. A double-tap on the same holder calls `PreviewAsync(asset)` to show the original image. So the page has two names for closely related image work. The rest of this partial class is being tidied at the same pass: the package cover, the product image loader and other helpers are being renamed. For this file I am switching the thumbnail call to `PreviewAsync(asset, false)` so that it matches them.

This only works if `PreviewAsync` has, or gets, an overload that takes the id and a sharpness flag and returns a bitmap. The product loader already awaits a bitmap from a call with those two arguments, so that overload probably exists or is being added elsewhere. I still need to check that the double-tap call, which passes only the asset, does not become ambiguous.

The empty-asset early return and the fixed `height` stay as they are. A check should confirm that non-empty assets still render a thumbnail, that empty assets still add nothing, and that a double-tap still opens the full image.